Chart colours can only be given as named colours such as "Red". A hex ARGB value like "FF336699" is not recognised and silently falls back to blue. Users need exact colours for charts, both from request parameters and from stored chart definitions.

Right now both places that set the chart colour, the "colour" parameter case and the branch that reads vchart.Colour, call Color.FromName. If the result's ToArgb() is 0 they replace it with Color.Blue. An unknown name gives an empty colour whose ARGB value is 0, so any hex string ends up as blue. I want a hex fallback in that gap. When the name lookup gives 0, I try int.TryParse with NumberStyles.HexNumber and, if that works, use Color.FromArgb. Putting the fallback after the name lookup keeps named colours working exactly as before. It also keeps the existing blue default for input that is neither a name nor hex.

There are edge cases. HexNumber does not accept a leading "#" or "0x", so those strings still fall back to blue. Parsing into an int means an eight-digit value with a high alpha byte, like "FF336699", wraps to a negative number, and FromArgb handles that correctly. A six-digit value has alpha 0, so it gives a fully transparent colour. "00000000" parses to 0 and still becomes blue. Some hex-looking strings, such as "Red", are not valid hex and never reach the parse step. A string that is a colour name but not valid hex, such as "Beige", still resolves as the name. Tests should cover a named colour, an eight-digit ARGB value, a six-digit value, "#"-prefixed input and garbage, in both code paths.